When an assembly is loaded, nested types are registered alongside top-level ones. They are registered under Cecil names like "Outer/Inner", which the editor never looks up, and nested types of generic types pick up the enclosing type's generic signature. This produces bogus definitions. Only top-level types should be registered.

Right now addType builds a definition for each TypeDefinition and hands it to TypesManager.AddDefinition. If the definition is a component and its RawName has no '<', the name goes into _componentNames. After that, addType recurses into type.NestedTypes with the same componentTest and dirty flags. The nested definitions come out under their Cecil full names, with the slash separator, so lookups from the editor never match them. A nested type inside a generic type also carries the outer type's generic parameters, so its signature is wrong. That can probably collide with, or pollute, the entry for the outer type.

The simplest correct behaviour is to stop recursing. I considered converting "Outer/Inner" to a dotted name and stripping the inherited generic parameters. That means reproducing the editor's naming rules here, and I'm not sure nested types are needed at all. So I'll drop the loop and rewrite the doc comment to say why. A nested component will then no longer reach _componentNames, which is worth noting. A test should load an assembly that has a nested class and a generic outer class with a nested type. It should check that only the top-level definitions are registered and that the component names list holds no slash names.